The language-switching and layout-resizing code in the main form is hard to read because its local names say nothing useful. One variable is called `object1`, a lambda parameter is called `HelpLabels` even though it holds a single label, and names like `InsideLabelButtons` and `ResultLabelTotalChange` do not say which column they belong to. Several locals and a parameter are also PascalCase, against the usual C# convention. I want these names to describe what they hold and to follow that convention, so the width calculations are easier to follow and maintain. Behaviour must stay exactly the same.

`ApplyCulture` trims the language and returns early for English on initial start. It then saves the culture, sets the thread and `Strings` cultures, and builds a list of labels to skip (the log panel group plus `vLbl`). It loads the new language with `LangHelper.LoadNewLanguage` and finally turns off AutoSize on the log-panel help labels. `UpdateLayout` creates a `LayoutMetrics` instance and measures the left column labels. It computes the change against `StateFlags[5]`, moves the right column labels and switch pictures, measures the right column labels, computes the right change against `StateFlags[6]`, stores the new widths and widens the form by the sum.

The logic is fine. The problem is naming. The `LayoutMetrics` instance is called `object1`, which hides that it carries the column measurements. The lambda parameter `HelpLabels` is plural but refers to one label. `LabelsOrButtonsToSetTextSize`, `InsideLabelButtons`, `InsideBorderPictures` and `ResultLabelTotalChange` describe neither column nor role. The parameter `InitialStart` and several locals are PascalCase, which makes them look like properties or types at a glance.

My plan is a pure rename of locals and the parameter. `object1` becomes `metrics`, and the lists become `leftColumnLabels`, `rightColumnLabels` and `rightColumnSwitches`. I'm guessing "switches" from the `SB` suffix on names like `StartupManagerSB`, but either way these are the pictures moved alongside the right labels. `ResultLabelTotalChange` becomes `rightColumnChange` to mirror `LeftColumnChange`, and `HelpLabels` becomes `helpLabel`. I could also make `RightColumnChange` a property on `LayoutMetrics` for symmetry, or give `StateFlags[5]` and `StateFlags[6]` named accessors. Both would reach into other types and widen the change, so I'll keep this to local renames. The comment that names `ResultLabelTotalChange` needs updating too, so it refers to the new name.

Renaming the parameter `InitialStart` to `initialStart` needs one check. A call site that passes it as a named argument would break. I need to search the project for `InitialStart:` and fix any such caller. Positional callers are unaffected. The other renames are local, so no other code can depend on them.

The ordering constraint has to survive. `StateFlags[5]` and `StateFlags[6]` must be written only after both changes have been computed from the old values. That stays exactly as it is. The early `return` for English on initial start still lets the finally block run `UpdateLayout`, as the comment says, and nothing about that moves.

Since behaviour is meant to be identical, the existing behaviour is what tests should hold. Switching from one language to another should widen the form by the difference in left and right column widths from the previous pass. A second call with the same language should leave the width unchanged. Starting with English on initial start should skip the reload but still run the layout. A build is the main check that no named-argument caller was missed.